When a creature swings a melee attack and another character stands close to the impact point, the ground still gets cratered, as if the blow hit the dirt. In that case the swing struck the character and should leave the terrain untouched. When no one is nearby, the same swing should keep digging its usual depth. Without this, terrain around fights gets gouged by blows that never reached the ground.

Right now the melee crater path in Attack.DoMeleeAttack seems to deform terrain around the hit point whenever the attacker is one of the configured craters creatures. It does not check whether the blow actually landed on someone. If a boar stands half a metre from the spot, the ground under it still gets dug. The craters config already has a contact_radius value, so the natural approach is to look for any character other than the attacker within that radius of the crater centre and skip the dig if one is found. I prefer that to hooking the hit-detection result. A proximity check around the crater point matches how the crater is already placed. It also excludes the attacker, which stands close, as the brute here does at about 1.2 m. Other files probably need the check and possibly a default for contact_radius.

The test should cover both sides with the same Attack instance. First, with a Boar inside the radius, DoMeleeAttack leaves a zero delta at the hit point. Then, once the boar is destroyed and a frame has passed so it drops out of any character list, the next swing digs -0.231 there. That confirms the check doesn't break normal cratering. The finally block destroys both creatures and drops the patch. Destroying the boar twice should probably be harmless in the stub engine, but that needs checking.